Saving a project under a plain file name with no folder part fails today, because saving insists on creating a folder that isn't there. Such a name should save into the current directory, the saved file should become the active project file, and reopening it should return the same data.

Before serializing, the save routine in the file-management engine takes Path.GetDirectoryName of ProjectFile and creates that directory if Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory with an empty string, which throws, and the save never happens. The existing comment even describes the empty-string case, but the code does nothing about it. I could turn the path into a full path first. It is simpler and more honest to skip folder creation when the directory name is empty, since such a file belongs in the current directory anyway. I am moving the comment onto the new condition. Whether GetDirectoryName can return null for a root path here probably deserves a separate look.

The test should drive the save-as method end to end. With no "ProjectDirectory" slot set, it shows no dialog and names the file "TestString" itself. The test should check that ActiveProject.ProjectFile becomes that name and that reopening the file through _Files.OpenProject returns the customer set beforehand. A finally block should delete the file so runs stay clean.